Three problems show up in the client list view. Clearing the selection leaves the selected-clients list, the selection event and the command states stale. A mixed selection of one client plus sessions can break when a session comes first in the list. Client loading can loop forever asking for the same batch when the server returns an empty batch. Clearing the selection should refresh everything, a mixed selection should handle its single client correctly, and loading should always end.

In the SelectedItems setter, a null value sets hasSingleClientOrSessionSelected to false and then returns early. That skips the selected-clients list update, the event and the command refresh further down, so the UI keeps its old state. The fix is to drop the return and let the null case fall through to that common tail. The tail then has to cope with a null selection, and I need to check that it does. In the single-client branch, value[0] is cast to IClientData, but with one client and several sessions the first item may be a session. Taking the first IClientData from the selection with OfType, wherever it sits, fixes that. It is safe because numberOfSelectedClients == 1 guarantees there is one.

In the summary handler, the chain asks for the next batch while numberOfClientsReceived is below numberOfClientsInRepository. If the repository shrank, or the server sends zero summaries, the count never rises and the same request repeats forever. I'll also require data.ClientSummaries.Length > 0. Stopping the chain is better than retrying, since a retry would just repeat the same empty answer.

Tests should cover clearing the selection to null and checking the event fires, a session-first mixed selection, and an empty batch that ends the load.